The contract-signing page's code-behind is hard to follow because many local variables and one field have cryptic or misleading names: the loan is `Lt`, the label style is `helsytxt`, the radio button is `rbutton`, the tapped section is `exproblem`, the nudge button's answer is `Parameter`, and the section whose options drive the nudge is called `militaryCheckList`. Anyone reading the rollover or nudge logic has to decode these first. Please give them clear names that say what each value is, without changing how the page behaves.

The page keeps the loan passed into its constructor in a field named `Lt`. The signing handler reads that field to build a `RolloverModel`. The fee is `Payables[0].CabFee` plus `ProjectedInterest`, and the amount is balance plus projected interest minus interest, then minus the fee. The handler also checks `LoanType` to decide whether to post a Payday rollover. Elsewhere, the radio-button handler casts the sender to `rbutton` and the command parameter to `exproblem`, and the label tap handler calls the contract string `contr`. The nudge button handler reads its command parameter into a local named `Parameter`, and the submit path calls the first section with options `militaryCheckList`.

None of these names is wrong in the sense of causing a bug. They make the code hard to read, though. `exproblem` suggests some kind of problem object when it is really the `Section` behind the tapped radio button. `militaryCheckList` names one specific use, but the code only takes the first section in `ContractsCollection` that has options, so a neutral name like `authorizationSection` fits better. `Parameter` starts with a capital and looks like a property. `Lt` tells the reader nothing.

For the field I'm choosing `_loan`, because the class already uses an underscore-prefixed field (`_customer`). The other option would be to leave fields alone and only rename locals, but `Lt` is read in the densest, most money-sensitive part of the file, so that is where a clear name helps most. The locals become `helperLabelStyle`, `contractHtml`, `radioButton`, `parameter`/`section`, `nudgeButton`/`answer`, and `authorizationSection`. I'm splitting `sections` into `parameter` and `section`, because the old plural name held a single command parameter before the cast. I'm leaving `Cont`, `fname`, `lname`, `cust` and `selectedList` as they are. They are either used in parts of the file I'm not reworking or probably referenced from bindings or XAML, so renaming them carries more risk than a local-only rename.

This is strictly a rename, so every expression must keep its exact shape. That includes the `Payables[0]` indexing, the nudge condition's `FirstOrDefault(x => !x.isChecked)` paired with the `options[1]` check, the `"YES"` comparison, and the `"Payday"` string test. Any questionable behavior in those spots belongs in a separate change, where it can be looked at on its own rather than hidden inside a naming cleanup. The existing explanatory comments stay where they are. They still describe the code correctly once the names change.

Outside this class, the only thing that could break is something reaching into `Lt` by name. It is a private field, so the compiler will catch that within the project. A quick search for `Lt.` is still worth doing before I finish. The constructor parameter `loan` and the view-model members are unchanged, so no callers or bindings should need edits.

Since the behavior should be identical, the main check is that the project compiles and that the rollover values do not move. A useful test builds the page with a loan whose first payable has Balance 500, ProjectedInterest 75, Interest 25 and CabFee 50. It then confirms the rollover model gets amount 425 and a buydown equal to `viewModel.Amount` minus 125, with `originalLoanID` copied from the loan. A second test should confirm that ticking a section still sets all of its options' `isChecked` to match the section's own state.